The names used for the per-node controls callbacks do not say what they hold. Each node's `createControlsFunc` lambda takes a parameter called `funcBox`. But the code only uses it to reach `.Options` on the running node. A reader can easily take it for the visual box that surrounds the node. Naming elsewhere in the graph code has the same problem. I want these names to describe what they actually refer to, so the option-writing code in each node reads correctly. Nothing about how any node behaves should change.

Today each node definition passes a `createControlsFunc` lambda whose parameter is named `funcBox`. The default, used when no controls function is given, ignores the argument. It returns an empty `UIElement` array with a `Size(0, 0)`.

The concrete lambdas use the argument only to write options:
- The color node stores a `PostPros.PColor` into `Options["color"]`.
- The image-load node writes `Options["filename"]` on every keystroke, but only reprocesses on Reload.
- The number node writes `Options["value"]` only when `float.TryParse` succeeds and the value is `>= 0`.
- The save node writes `Options["filename"]` only when Save is clicked, then disables the button and calls `MainWindow.Graph.ProcessIfReady()`.
- The two image-display nodes take the parameter as well.

In every case the argument is the thing that owns the options, which is probably the node's function instance rather than any visual container.

The problem is purely one of naming. "Box" already means the on-screen container elsewhere; for example, `makeOutputNode(Box, …)` receives it. So `funcBox.Options[...]` suggests that options live on the UI element. Renaming the parameter to `funcInstance` says what the callback receives.

I considered changing the delegate so it passes only the options dictionary. That would make the intent explicit. But it changes the contract for every node, and for whatever code invokes `CreateControls`, which I would still need to go through. A rename keeps the signature and the behavior exactly as they are.

The rename is local to each lambda, and the closures (`TextChanged`, `Click`, the color-change handler) capture the parameter the same way under the new name. The one thing to check is that no lambda body already declares a local called `funcInstance`, which would fail to compile. The default lambda must be renamed too, for consistency, even though it never reads the argument. The rest of each lambda stays as it is: the comments about when filenames update, and the rule that negative numbers are rejected.

The same clarity problem exists in two neighbouring places, and I plan to fix them together:
- Output-node replacement calls single nodes `oldNodes`/`newNodes`; they should be `oldNode`/`newNode`.
- The connection check has `input` holding the output-side node and `output` holding the input-side node. A long comment currently explains this inversion.

Swapping the names there lets me drop that comment. I have to keep the `Matches` call comparing the output side's type against the input side's, as it does now. I also have to keep the existing-link search matching `conn.InputNode` against the input-side node. Done that way, neither the type check nor the link-replacement logic changes.

Since nothing should change at runtime, tests should pin down the current behavior:
- Typing into a node's controls writes to the `Options` of the instance passed in.
- The number box keeps the last valid value when given negative or unparsable text.
- The save node's filename changes only on Save.
- The default controls function yields no elements and a zero size.
- For connections, mismatched types are still rejected.
- Connecting to an input that already has a link still returns that link, so the caller can replace it.